Opening or refreshing the sentence grid for a book fails when a sentence has no translation in the currently selected language. The grid should still load, showing an empty translation cell for those sentences, so partly translated books stay usable.

Right now addGuiRow looks up the Sentence_LanguageRow with FindBySentenceIdLanguageCode, using the sentence id and mainForm.Current__Language.Code. It then reads .String straight off the result. The comment admits that this assumes a translation row exists. When one doesn't, the lookup probably returns null, and the dereference throws. Populating the grid then stops partway through. Untranslated sentences are normal while someone works on a book, so this is a real gap and not a rare corner.

The smallest fix is a null-conditional read with an empty-string fallback in the row values, and an updated comment. I won't skip the row, because the index, sentence id and source string still belong in the grid so the user can see what is missing. I also won't create a blank translation row in the dataset just to display the grid, since that would change the data. One thing needs a look: whether the translation row's String can itself be DBNull. If so, a typed-dataset accessor would still throw. A test should pin down that a sentence with no row in the current language produces a grid row with an empty translation and the correct id and source text.